The spawner class `mobs` keeps its random roll in a private field whose name is misspelled as `ramdomizer`. The typo makes the spawn logic harder to read and search for. It should be renamed to the correct spelling, with no change to how mobs and coins spawn.

The `mobs` class has a private float `ramdomizer`. Each frame, `Update` adds half of `Time.deltaTime` to `respawnTimer` and assigns `ramdomizer` from the integer overload of `Random.Range(1, 4)`, so the value is 1, 2 or 3. Three `if` checks each require `respawnTimer > 1.2f` and one of those values. The matching check instantiates `mob_01`, `mob_02` or `coin` at the spawn position and resets the timer. Because the timer is reset, at most one object spawns per frame.

The only problem is the misspelled name. I rename the field to `randomizer` and update its assignment and all three comparisons. The field is private, so no other class or inspector setting should depend on the old name. I leave the type, the `Range` bounds and the branch order alone so spawning behaves exactly as before. A compile is enough to confirm that no old reference remains; I'm not adding a test for the logic.